Quote price recalculation goes wrong in two ways. First, if a factor id list has a trailing comma or surrounding spaces, the empty entries it yields end up in the generated SQL. Second, unit conversion is wrong for length. Any two custom length units are treated as 1:1, even when their configured values differ. Lines whose material weight (CLZL) is missing or zero are also never rescaled, even for a plain length change such as KM to M. Length conversions should use the configured ratios and should not depend on material weight.

Today every factor list (sTJYSList_ and sTJYSList1, 3, 4, 5, 8, 9) is split on commas with a bare Split. A value like "A,B," or " A,B " therefore gives an empty or space-padded element. Those ids go straight into the insert column list and the update SET items. An empty id becomes a broken column name or a pointless assignment. I want to trim each list first and split with StringSplitOptions.RemoveEmptyEntries. The guard on sTJYSList_ already trims before checking for empty, so trimming before the split matches it. The other lists get the same treatment so that all factor ids are parsed one way.

Two things in the conversion CASE are wrong. For each extra length unit in lengthUnits, the code emits WHENs against KM and M only. After the loop, one catch-all WHEN says that any pair of extra units converts at 1.0. The comment even admits this is so "even when their values differ". That is not right. If unit A is worth 5 metres and unit B is worth 2, a line in B quoted in A should scale by 2/5. Inside the existing loop I'll add an inner loop over lengthUnits.Keys that emits a WHEN for quote unit key and line unit otherKey, with ratio 1.0*lengthUnits[otherKey]/lengthUnits[key]. It follows the same pattern as the existing M case, which uses 1.0/{value}. The pair where the two keys match gives 1.0, as it should. The catch-all WHEN still comes after, so it only picks up pairs the new WHENs miss. I'll keep it as a fallback rather than delete it, and rewrite its comment. The existing code already divides by lengthUnits[key] and a nearby comment mentions division by zero in SQL, so zero values are probably filtered upstream. I should confirm that still holds for the new expression, which divides by the same value.

The second problem is the WHERE clause. It keeps only rows where isnull(XLXSCLQD_CLZL,0)<>0. That is needed for weight conversions, but it drops rows whose conversion is purely length to length, and their price then never gets rescaled. I'll relax the filter so a row also qualifies when both the quote unit and the line unit are length units. That means the built-in KM/M names, Chinese included, or any member of DwStr. DwStr is only complete after the unit loop, and the WHERE is added later, so the string is ready when the filter is built.

I'd rather not move the weight check into the CASE and drop the WHERE filter entirely. Mixed weight and length conversions really do need CLZL. Without the filter, those rows would get a null or zero HSBL and be overwritten with nonsense.

Edge cases follow. The quote-side literals in the new filter use 'KM' while the line-side ones use 'Km'. That matches how the existing WHENs compare, and it probably relies on a case-insensitive collation, which I should check. An empty lengthUnits would leave DwStr as "()", which is invalid SQL. That risk already exists in the catch-all WHEN, so I should see how the code guards it today. The maxXH branch simply appends to the new WHERE and is unaffected.

Tests should cover several cases. Factor lists with trailing commas and spaces should produce clean SQL. Two extra length units with different values should convert at their ratio, not 1.0. A KM to M line with no ZZZZ material row should now be rescaled by 1000. A weight conversion with zero CLZL should still be excluded.